The routine that decides which physically based parameter groups to show (base metal/rough, subsurface, specularity, anisotropy, clearcoat, opacity, emission, sheen, ambient occlusion, bump/displacement) keeps its result in a boolean named `is_true`. The name says nothing about what the value means. Comparisons such as "ShowSheenUI != is_true" are hard to follow, and the comment explaining when groups get enabled is harder to check against the code. The flag should have a name that makes clear it holds the computed visibility of the current group. Visibility and enabling must work exactly as they do today.

Right now the method declares one boolean, `is_true`, inside the `rcc != null` branch and reuses it for ten groups in turn. For each group it resets the flag to true and loops over the render contents, calling `FindChild` for that group's parameters. If every child comes back null and the matching `ViewModel.Show...UI` is not true, it sets the flag to false and breaks. Then it looks up the group box in `m_groupboxes`, sets `cg.Visible` to the flag if the two differ, and calls `EnableUIGroup` with the flag when the Show flag is non-null and differs from it.

The problem is readability, not behaviour. "is_true" only describes the type of the value, not what it means. Read cold, "ShowOpacityUI != null && ShowOpacityUI != is_true" looks like a check against a constant. The comment above the first `EnableUIGroup` call talks about "the computed visibility", but nothing in the code carries that name. Naming the local after what it is, the visibility just worked out for the group, lets a reader match the comment, the `cg.Visible` assignment and the enable condition at a glance. I'll use `visible`.

I'm keeping this to a rename. The ten blocks clearly repeat one pattern, and a helper taking the group, the child parameter names and the Show flag would shrink the method. But each block looks up a different set of children, some of them shared between groups, such as a bump child. Folding them together changes structure and makes review harder. Giving each group its own variable would also make the intent explicit, but it would add ten declarations for no gain, since the value is always reset before use. One well-named local plus the existing resets is enough.

The rename has to reach every occurrence: the declaration, each reset to true, each assignment to false, each `cg.Visible` comparison and assignment, each Show flag comparison, and each `EnableUIGroup` argument. Because the declaration itself is renamed, any reference I miss will fail to compile rather than bind to something else. That holds unless the name `visible` is already in scope here. I still need to check whether the method or class has a local, parameter or field by that name, because a clash or a silent shadow would matter. The nullable comparisons such as `ShowEmissionUI != visible` keep their lifted semantics, since only the name of the non-nullable operand changes. No other code refers to this local, so nothing outside the method needs to change.

A test should pin down that behaviour is the same for each group. If content lacks all of a group's children and the Show flag is null, the box is hidden and `EnableUIGroup` is not called. If the Show flag is true, the box stays visible. If the children are present and the Show flag is false, the box is visible and `EnableUIGroup` is called with true, because the flag differs from the computed value. If the children are absent and the Show flag is false, the box is hidden and no enable call happens.

I'd also cover a mix of render contents where only some lack the children. The loop marks the group hidden as soon as any one content lacks all of them, unless the Show flag is true. A test built that way guards the reset-per-group logic that the reused variable depends on.